The tree check-box handler that toggles "include in synopsis" for CPT objectives should react to boxes whose tag is the SharePoint connector's WordParaData. The unqualified type name in its guard is probably ambiguous or resolves to the wrong type, breaking the build or skipping every box.

The handler returns early unless e.Tag is a WordParaData and e.EventDescription contains "CPT:". It then matches the description against $"{o.Index}.{o.Title}" in TableDataMaster. With the new types landing in the PriteZo.WELVANIX.Common.Library namespaces, the bare name WordParaData probably no longer binds only to SharePointConnector.Library.WordParaData. If it is ambiguous, the build fails. If it binds to some other type, the pattern never matches and the checkbox is silently ignored. I still need to check which of these happens.

I could add a using alias or reorder the usings, but that affects every use in the file. Fully qualifying the name in this one pattern is narrower and states the intent directly. The "CPT:" check and the objective lookup stay as they are. A test should raise the event with a tag of the connector's WordParaData and a matching description, and assert that the objective's flag changes. It should also confirm that a tag of any other type is ignored. I still need to check other files for the same bare name.